The project no longer compiles. In this models file, FeatureType and FeatureDetails are reported as ambiguous, and the calls to TreeModel.CalculateNormal and TreeModel.StartScaleBarTest no longer match those methods' parameter lists. The file should build again and behave as before, with the scale bar test run for the LADAR instrument.

This file imports API.Globals along with other namespaces. The compiler now seems to find more than one FeatureType and FeatureDetails, probably because another imported namespace also defines those names. The same ambiguity shows up in several other files. I'd rather not write API.Globals.FeatureType at every use in this file. Two using aliases at the top, pointing both names at API.Globals, settle it in one place and match what I'm doing in the sibling files. The alias needs to come from API.Globals because that is where the FeatureDetails constructor lives.

The other two errors are call sites that fell behind their methods. CalculateNormal now takes a second argument. I'll pass true there, which I believe keeps the behaviour this call relied on, but I still need to confirm what that parameter means in TreeModel. StartScaleBarTest now needs an instrument type. This code path is for LADAR, so InstrumentType.LADAR is the right value. A test should check that the scale bar test is routed to the LADAR instrument and that the normal calculation still returns the same ErrorCode for a valid name.